In the stock item's default ledgers dialog, the ledger cell of the sales and purchase grids has nothing to choose from, so users cannot pick a ledger. The cell should drop down the company's ledger names, so default ledgers can be set by selection rather than typing.

Today, FillDefaultLedgerRows loops over both grids, grd and grd1. For each one it picks that grid's sales or non-sales entries from the item's DefaultLedgerList, sets RowCount and hides the rows above iStartRow. Nothing in it fills the choice list of the ECOL.LedgerName column. The ledger cell therefore opens a combo box with no items. I will fill that column's list inside the same loop, so both grids get it every time they are laid out. The list comes from a DISTINCT, name-ordered query on AcHead through DBMisc.GetDataTableSQL, using NAME as both the display and the value.

I could fill the list row by row, as the rows are styled, but one column-level fill per grid is simpler and also covers the blank rows kept for new entries. The query runs once per grid, which I accept. I still need to confirm that AcHead reflects rows inserted into LEDGER. A test should insert a ledger, open the dialog from chkSpecifyDefaultLedgers, start editing a ledger cell in grd, and assert that the new name appears in the dropdown.